When the user confirms a supplier line with text in the requested-quantity box that is not a number, the dialog crashes with a FormatException. Instead, the dialog should stay open so the user can correct the quantity, and the line should not be changed.

Today ChangerLigneEtFermer normalises the decimal separator in TxtQteDemandee.Text with NormaliserSepDecimal. It then calls Convert.ToDecimal, which parses with the current culture and throws a FormatException for anything that is not a number. The comment there even says so. The exception escapes before Ligne.ChangeFournisseur runs and before the session is closed, so a typo crashes the handler rather than letting the user fix it. I'll switch to decimal.TryParse, which also uses the current culture, so the separator normalisation still matters. On failure I return early, leaving QuantiteDemandee untouched, not calling ChangeFournisseur, and leaving the session open.

A message or visual cue could be added, but the minimal behaviour is simply not closing. I'll update the comment to match. One thing to check is how an empty string is handled; probably TryParse rejects it too. A test should confirm that invalid text keeps the dialog open with the detail unchanged, and that valid text in the current culture still saves and closes.